The watermark settings page in the designer no longer builds against the shared watermarking code. The position and effect values it uses for its combo boxes (TopLeft, Middle, FillDown, Emboss and so on) do not match the names the rest of the watermarking code now uses, where the diagonal position, for example, is leftbottomrighttop. The page should compile again and keep working exactly as before: same combo order, same defaults, and the diagonal position should still force text and logo rotation to zero. Users should see no difference.

The settings page keeps two pairs of translators between combo-box indexes and enum values. For position, index 0 to 5 map to TopLeft, TopRight, Middle, BottomLeft, BottomRight and FillDown. An unknown index becomes FillDown, and an unknown enum value shows as index 0. For effect, index 0 is Transparency and 1 is Emboss, and anything unknown falls back to Transparency. The text-position and logo-position handlers also check for FillDown and then store a rotation of 0, so a hidden rotation value cannot affect the diagonal placement.

The cause is naming. The watermark renderer tests for PositionEnum.leftbottomrighttop when it decides to run text along the diagonal, so the shared enum uses lowercase, position-describing member names. Those are probably the same strings that end up in stored settings. The designer still uses the older capitalised names, which no longer exist. I map each old name to its new counterpart by meaning: TopLeft to lefttop, TopRight to righttop, Middle to center, BottomLeft to leftbottom, BottomRight to rightbottom, FillDown to leftbottomrighttop, and for effects Transparency to transparency and Emboss to emboss.

I considered adding aliases to the enum, or a translation layer, so the designer could keep its friendlier names. I'm not doing that. Duplicate enum members with equal values make switch statements ambiguous and can change how values are written out, and a separate layer is one more place to drift out of sync. Using the enum names directly keeps the designer and the renderer on one vocabulary. The code comments can keep saying "FillDown" as a description of the behaviour; the identifiers are what matter here.

The edge cases are about keeping behaviour identical. The index order has to stay exactly 0 to 5 as today, or existing combo items will point at the wrong position. The fallbacks have to stay as they are: unknown index to the diagonal position, unknown value to index 0, and effect fallback to transparency. Both rotation-reset checks have to move to leftbottomrighttop, or choosing the diagonal would quietly keep an old rotation. That would not change rendering, because the renderer computes its own angle for the diagonal, but the stored setting would then differ from before. Other designer code that refers to these enums probably also needs the new names, and I'll search the project for any remaining old member names.

A test should run every index 0 to 5 through comboToPosition and back through getPositionAsComboIndex and get the same index. It should check that an out-of-range index gives leftbottomrighttop. It should do the same round trip for the effect indexes 0 and 1, and check that the effect fallback is transparency. Finally, it should check that picking the diagonal position for text or logo sets the matching rotation to 0, and that picking any other position leaves the rotation untouched.